The player's coin counter in PlayerBehaviourScript is a private field named `n`. It drives the on-screen Score label, the "highScore" and "lastScore" values saved to PlayerPrefs, and the coin-pickup handler. The name says nothing about what it holds, so the game-over and GUI code is hard to read at a glance. Please rename it so it is clearly the player's score. The game's behaviour must not change, and the game tests must still read the right value from the player.

In PlayerBehaviourScript the private int `n` goes up by one each time the player collides with "ball_coin(Clone)". At game over it is compared with the stored "highScore", which is replaced only when `n` is strictly greater, and it is always written to "lastScore". OnGUI draws it next to the "Score" label. Giving it the name `score` says all of this. I rename every use together and leave the logic alone: the strict `<` comparison, the keys and the formatting stay as they are.

The part that is easy to miss is the tests. GameTests reads private fields by reflection through a helper `N(object)`, which always looks up a field called "n". That helper serves three types: the ball box, `Program.person` and `Program.player`. Renaming only the player's field would give a null FieldInfo, so the player assertions would fail with a null reference rather than a compile error. I won't rename the fields on BallBoxScript or on the person's script. So I replace the helper with `Field(object, string)`, which takes the field name. Each call site then says which field it means: "n" for the box and the person, "score" for the player. I prefer this over a second player-only helper because it keeps one reflection path and states the name where it is used.

The tests should still check that a caught coin gives the player a score of 1. They should also check that the final score after the "touches" run appears in the "Timer 30.0 Score" output and equals the saved high score. Both now read "score" from the player. The box and person checks should keep reading "n" and pass as before.